The non-displaying references rule doesn't check every model against the expected count. A model with no hidden references seems to be skipped, so a design can pass even when a model has fewer hidden references than required. Every model should be checked, and any mismatch should fail the rule.

Today the rule takes whatever `_referenceService.GetNonDisplayedReferences(file)` returns and hands it straight to the validator. That service probably lists only models that actually have hidden references. So a model with zero of them never reaches the count check, and a shortfall there is invisible. I'll key the hidden results by `ModelName` and walk `GetModelReferences(file)` so every model is covered. Models the service omits get an empty `ReferenceDisplayInfo`. I keep only the models whose count differs from `_expectedReferencesCount`. Adding a separate empty-model check inside the validator would duplicate what this lookup already gives me. Separately, the report aggregation should carry a child's `FindingResult.Fail` into the overall result, or the failure won't show at the top level.

The test sets the expected count to 1 and covers two cases. When the first reference and a second model's attachment are both hidden, each model has exactly one, so the rule passes. When only the first is hidden, model A101 ends up with none and the rule must fail. I'll assert the description ends with "attached: A101: []" so the empty model is named in the failure.